When the migration settings file cannot be decrypted or parsed, the handler quietly falls back to default settings and records nothing. Operators cannot tell that their configured settings were ignored. A failure to load the file should be logged, with its path, while the defaults are still used.

Today the settings getter builds a defaults object. If the file at SettingsJsonPath exists, it passes Helper.DecryptFileContents to JsonConvert.DeserializeObject<SettingJson> and assigns the result to _SettingJsonObj. An empty catch swallows any exception from the decrypt or the parse, so the defaults are returned and nobody hears about it. A corrupt file or a wrong key therefore looks exactly like a missing file, and a migration can run with chunk sizes and other options nobody intended. Behaviour should stay the same, returning the defaults so migrations keep running, but the failure has to be visible.

I'll catch Exception and log it through HandlerBase.HandlerLogger.Error with the path and the exception. Rethrowing would break the callers that rely on a fallback. A missing file still takes the quiet path with no log, which is correct. A test should use an unreadable file and check both that the defaults come back and that the error is logged.